When the service imports several orders or inquiries in one run, the log for a refused file also repeats the reasons from files refused before it. An inquiry whose database write fails and is rolled back still counts as imported, so it gets no error file and is answered in the export. Also, when the setup wizard limits which file kinds to export, every kind is still written. Each outcome should match what really happened to each file.

Today, the order and inquiry import loops reuse one service object for every file, and nothing in the loop resets `ValidationMessages`. The "Nie udało się dodać zamówienia…" message for a later file therefore lists every reason gathered so far. I will clear `ordersService.ValidationMessages` and `askService.ValidationMessages` at the top of each iteration, before the try. Then each log entry carries only that file's reasons, whether they come from layout parsing, an unknown article or unit, or the writer. For inquiries, `DodajAsk` returns true after `DodajAskSerwer` even when the writer has logged and rolled back a failed write and added its message. The import loop treats that as success. In the inquiry class I will make it return `ValidationMessages.Count == 0`, so a rollback leads to the refused-file path: an error file and no RPK answer. Clearing the list per file does not matter for this, because `DodajAsk` rebuilds the list on every call.

In `Export`, mappers share the dictionary, and later kinds read entries that earlier kinds added. So I cannot skip kinds in the `ExportData` loop. I will filter at write time only. When `UseConfigurationWizardFileKinds` is set, a key is written only if `ConfigurationWizardFileKinds` contains it. Tests should check three things. A rolled-back inquiry leaves ASK_2.ERR, logs its rollback line, leaves no header row, and does not appear in the RPK file, while the good inquiry does. Each refused file's reason appears exactly once in the log. The wizard list limits which files are written.